The conical key-joint diameter calculations are hard to read and review. The shaft and hub end-diameter helpers and the routine that links shaft and hub diameters use local values named `b`, `num` and `num2`. Their doc comments and inline comments refer to these meaningless names too. A reader has to work out the geometry again before trusting a change to the cone maths. The locals and the comments that mention them should have names that say what each value means, so the formulas explain themselves. Every computed diameter must stay exactly as it is now.

Two pairs of helpers share one formula. `CalculateCustomShaftLeftDiameter`/`CalculateCustomShaftRightDiameter` and `CalculateCustomHubLeftDiameter`/`CalculateCustomHubRightDiameter` each take a middle diameter and compute length / (2 * ShaftSlope) from `CustomShaftLength` or `CustomHubLength`. They then add or subtract that amount depending on `ConeSide`. The value is the difference between the middle diameter and either end diameter, so `halfDifference` names it well. The shaft-left method calls it `b`, and its doc example says "b = 5". The shaft-right method calls it `num`, and the hub methods call it `num2`. The same quantity has three names across four near-identical methods. That is the main reading cost I want to remove.

The hub methods also hold a local `num` set to 1, which multiplies the half difference. It acts as a sign on the offset, so I'll name it `directionSign`. It is always 1 today, and the `areShaftAndHubCoDirected` parameter of those methods is never read. It is unclear whether the sign was meant to depend on that parameter. I won't change any behaviour in a rename-only change. That question needs a separate look, and naming the value makes the gap easier to notice.

The longer routine has its own `num`. It is `ShaftHubStartOffset` when `data.InfoModelData.AreShaftAndHubCoDirected` is true, and otherwise that offset minus `CustomHubLength`. Every branch then uses it as `num / ShaftSlope` to move from a shaft end diameter to a hub end diameter, or back. That makes it the hub's start offset along the cone, so `hubStartOffset` fits. Several inline comments say "num along the shaft cone" and "Moving num toward the smaller end". I have to update them with the code, or they will point at a name that no longer exists. The doc example for the shaft-left method needs the same fix.

I'm only renaming because the formulas are already correct and their order matters. Comments in the routine warn that the right diameter is derived from the left one, and that the shaft's left diameter must be set before its right. Pulling the shared half-difference into a helper, or merging the left/right pairs, would be tidier. It would also touch the evaluation order and the `ConeSide` branching, which is more risk than readability justifies. Each renamed local stays a plain local, so scope and capture don't change. There are no other files or public names to update.

On edge cases, nothing about arithmetic or evaluation changes. The casts `(double)CustomShaftLength` and `(double)CustomHubLength` stay where they are. A zero `ShaftSlope` behaves as before, since the divisions are unchanged. `leftDiameter` and `rightDiameter` are still references to the hub's own parameter objects, so the `Set` calls still write through. I need to check that every use of the old names in each method is renamed. A missed `num` would fail to compile rather than silently change meaning, because each old name is declared only once per method.

A test should pin down the worked examples from the comments. A middle diameter of 45 with length 100 and slope 10 should give a left end of 40 when `ConeSide` is `Left`, and 50 otherwise. The right end is mirrored. A start offset of 30 with hub length 100, when not co-directed, should give an effective offset of -70. This should show up in the hub diameters with the keyway flag set, and not with it unset. Running these before and after should give identical results.